The main window's code no longer compiles. Every place that checks the outcome of a file dialog or message box using the bare `DialogResult` name is now rejected or resolved to the wrong thing. A similar break with `TextAnchor` appears in another file. These checks sit behind opening files and projects, Save As, inserting an image, the "create missing file?" prompt, the "save changes?" prompt on close, and the color chooser. They need to compile again and keep their current behaviour: OK, Yes and Cancel should mean exactly what they mean today.

The form code compares the return value of `ShowDialog()` and `MessageBox.Show(...)` against `DialogResult.OK`, `DialogResult.Yes` and `DialogResult.Cancel`. This happens in the open-file handler, the project open and Save As handlers, the close-project prompt, the image insert, the project-from-example dialog, the save-file path, the "file doesn't exist, create it?" prompt, and the color chooser. The calls to the message box are already fully qualified as `System.Windows.Forms.MessageBox`, `MessageBoxButtons` and `MessageBoxIcon`. Only the enum member accesses lean on a using directive.

In expression position the simple name `DialogResult` no longer resolves to the WinForms enum. The most likely reason is that something in scope now supplies another `DialogResult`. That could be a member of the class or its base, such as a WPF-style `DialogResult` property, or an imported type with the same name. If it is a member, name lookup in an expression finds it before the type, and `.OK` then means nothing. The local declarations `DialogResult result = ...` in the close-project prompt and the color chooser are in type position, where lookup considers only types. So if the clash is a member, they probably keep compiling. I still need to confirm this against the build rather than assume it. The other file's `TextAnchor` problem looks like the same kind of clash, with a second `TextAnchor` now visible next to AvalonEdit's. It gets the same treatment there.

I could add a using alias, rename the clashing member, or drop the conflicting import. An alias at the top would still be shadowed by a class member in expression position, so it might not fix anything. Removing the other import or member would undo whatever introduced it, and that belongs to other work. Writing `System.Windows.Forms.DialogResult` at each comparison is verbose, but it is unambiguous whatever the cause. It also matches how the file already spells out `MessageBox` and its argument enums. So I am qualifying each comparison. If the build then still complains about the two unqualified local declarations, I will qualify those as well.

The semantics must not move. In the close-project prompt, Cancel sets `CloseProjectCancelled = true` and returns. Yes calls `SaveProject_Click(sender, null)`. Anything else falls through, so No still closes without saving. The create-file prompt must still create the missing folders one level at a time only on Yes. Each open or save dialog must act only on OK, so closing the dialog any other way must still do nothing. For the color chooser, the inner `ColorName` dialog's result is assigned and not used. That stays as it is.

Beyond this file, the `TextAnchor` line in the other file becomes `ICSharpCode.AvalonEdit.Document.TextAnchor`. The rest of the project still needs a look for other bare `DialogResult` or `TextAnchor` uses in code that shares the same scope, since they would fail the same way.

The main check is that the solution builds. After that, a short manual or UI-level test should confirm the branches. Cancel on the close prompt leaves the project open, Yes saves before closing, and No closes without saving. Declining the create-file prompt creates nothing, and cancelling each open or save dialog leaves state untouched, including `lastOpenedPath` and the recent-files list.